Several places in the EMS Windows service use names that say nothing about their purpose. Two timer handlers call their sender parameter `oo`, and a flag passed to `UploadChart` is called `bno`. The string forwarded to the WPF hub is called `objserv`, even though that name means a `HubService` object elsewhere in the file. The partial-upload path reads a `NotificationResponse` into a variable called `objSetting`. These names make the chart-status and notification logic harder to follow and easy to misread. Please rename them to say what they hold, without changing behaviour.

I want to make the chart and notification handling in this service easier to read without changing what it does. The timer callbacks `Connection_Closed` and `Connection_ClosedMSG` take `(object oo, System.Timers.ElapsedEventArgs args)`. The first parameter is the event sender, so `sender` is the conventional name. In the hunks I have open, neither body appears to use it. I should still search both bodies for `oo` so the rename does not miss a reference.

In the method that calls `ReadNotificationResponse(out NotificationResponse objResp, reqaction)`, there is a flag `bno`. It starts false and becomes true inside the loop that removes each entry of `openChartStatus` from `lstchartstatus`. It is then passed to `UploadChart` as its seventh argument. The name gives no hint of meaning. Judging from the surrounding chart-status handling, it marks the case where the mobile user cancelled, so I'll call it `isMobileUserCancel`. I should check the matching parameter name in `UploadChart` so the caller and callee agree. The assignment inside the loop stays as it is. The flag ends up true whenever `openChartStatus` has at least one entry, and that is the behaviour I must keep.

`ReceiveSendMsgFromMobileFromWPF(string objserv)` is the worst case. Everywhere else in the file, `objserv` is a `HubService`, as in the neighbouring `ProcessFullChartUpload(HubService objserv)`. Here it is a plain string forwarded to `_hub.Invoke("ReceiveMSgFromMobileFromWPF", ...)`. Renaming it to `message` removes the false hint that a hub service object is being passed. The hub method name string stays exactly as it is, odd capitalisation included. It is a wire-level identifier, and changing it would break the other side.

In the partial-upload section, the local `objSetting` holds a `NotificationResponse` read with the key "PARTIALOPENCHART". The earlier method already calls this kind of value `objResp`, so I'll use that name here for consistency. It is a local inside its own method, so it cannot clash with the `objResp` out-variable in the other method. I need to rename every use in that block: the declaration, the `ReadNotificationResponse` call, the empty-response check, the `UpdateNotificationResponse` call, the `DBNull` comparison, the "CANCEL" branch, the `Split('*')` into `opencharts`, and the assignment to `CurrOpenProcessedChartId`. If I miss one, the project should fail to compile rather than quietly bind to something else, unless a field with the old name exists. I should confirm that no such field does.

I'm deliberately not touching anything beyond names. There are nearby oddities, such as `throw ex;` resetting the stack trace and the comparison against `Convert.ToString(DBNull.Value)`. Mixing behaviour changes into a rename would make review harder, so those belong in separate work. I'm also not renaming public or hub-facing members. All the names I'm changing are parameters or locals, so nothing outside this file depends on them. Timer `Elapsed` subscriptions bind by method signature, not by parameter name, so they are unaffected.

Because this is a pure rename, the main check is that the project builds and behaves the same. A useful test would cover the chart-status path. When `openChartStatus` is non-empty, the flag passed to `UploadChart` should be true and those entries should be missing from the joined status string. When it is empty, the flag should be false. For the partial path, a "CANCEL" response should still set the "currently being edited" message and return early. A star-separated response should still fill `OpenChartList` and `CurrOpenProcessedChartId`.